Some local variable names in TimeManager are misleading. A slow-motion change event is called `formEvent`, and a squared distance is called `distance`. Readers can misjudge what the values hold. Rename them to say what they are, with no change in behaviour.

In TimeManager there are two misleading names. When a circle's IsActive differs from isTouching, the code pulls a SlomotionCircleChangeEvent from the pool and stores it in `formEvent`, which reads like an unrelated form event. The touch check stores `(circle.Transform.position - timeScale.Position).sqrMagnitude` in `distance` and compares it with SLOMO_RADIUS_SQR. The comparison is correct, but the name invites someone to later compare it against a plain radius or take a square root twice. I am renaming them to `changeEvent` and `sqrDistance`.

I am only renaming, not restructuring. I am not switching to magnitude, because the squared comparison avoids a square root and already matches the squared constant. The event fields, the `<=` bound and the `&& circle.IsActive` condition all stay exactly as they are. The same pass touches similar names in the bullet, turret, entity-creation and jump code. Since nothing changes behaviourally, a test would only need to confirm that slow-motion activation at the radius boundary and the change events emitted are identical before and after.